When a master record's car_id is null, validation throws a NullReferenceException instead of treating the VIP card number as empty. This happens in two validation methods. A missing card number should simply skip the VIP membership lookup, as whitespace-only values already do.

Both validation methods check the VIP card with `string.IsNullOrEmpty(master.car_id.Trim())`. The Trim call runs before the null check, so a null car_id throws instead of counting as empty. That defeats the "null or empty" intent stated in the comment above each check. Whitespace-only values already work, because they trim to an empty string. `string.IsNullOrWhiteSpace(master.car_id)` handles null, empty and whitespace in one call and never dereferences the value. That makes it simpler than adding a separate null guard or using a null-conditional. Inside the branch the value is known to be non-null, so the existing `master.car_id.Trim()` passed to `VipMemberValidator().IsExisits` can stay as it is.

The same pattern appears in both methods, so I fix both. Tests should cover four cases in each method. A null car_id and a whitespace-only car_id should both skip the VIP lookup without throwing. A car_id with a valid number should still go through `IsExisits`. The same number with padding spaces should be trimmed before the lookup.